Setting the text on older scene objects is awkward today. The existing helpers only work on V3 AbstractNode trees. Callers holding an older SceneObject, for example a NodeSceneObject host, a text label, or a container mixing both kinds, have to find and set each label by hand. They need one call that sets the text across the whole object tree, including any V3 nodes it hosts.

The ChangeText extensions currently cover an AbstractNode with a string or a long, and an IEnumerable of nodes. Nothing handles the older SceneObject hierarchy, so features built on it must cast and walk children themselves. I'll add an overload on SceneObject. If the object is a NodeSceneObject, I delegate to its Node's ChangeText and stop, because the hosted V3 tree already handles recursion there. Otherwise I set Text when the object is a BaseTextLabel or a MultilineTextLabel. I check each type separately because I'm not sure MultilineTextLabel derives from BaseTextLabel, so that still needs a look. After that I iterate Components.All. Each child that is a SceneObject recurses, and each child that is an AbstractNode goes through the existing node overload.

I need using directives for Evtero.Components and Evtero.Scene. A test should check four things: a nested label gets updated, the object's own label gets updated, a NodeSceneObject forwards to its node, and a mixed container reaches both older labels and V3 text nodes. Non-text children should be left untouched.